Updating an LD220 display after a TD620 in the same session goes wrong. The TD620's update leaves the progress bar's minimum at 1, while the LD220's update starts the bar at 0. The second update should run cleanly and flash the full image, as it does in a fresh session.

In the LD220 firmware path, the code sets FUprogressBar.Maximum to 64512 and then Value to 0. It sends 126 blocks of 512 bytes, from offset 64000 down to 0, one progress step per byte. It never touches Minimum. The TD620 update earlier in the session leaves Minimum at 1. Assigning Value = 0 below that minimum probably throws, so the LD220 update fails before it sends anything. The fix I prefer is to set Minimum to 0 right after Maximum in the LD220 path. That way the path no longer depends on whatever the previous model left behind. The alternative is to reset the bar after each TD620 update, but that only covers this one ordering. Other model paths may also leave a non-zero minimum, and I still need to check them.

For the test, I open a TD620 on display 5 (version "TD1.07") and an LD220 on display 0. I select 5, load a 262144-byte image and update. Then I select 0, load a 65536-byte image and update. The test should pin down that both updates report Completed and that the LD220 receives bytes 0 to 64512 of its image.